Some property getters in this Sim class are hard to read. One uses a throwaway local named `temp`, and another checks whether the spectrum data type differs from the instrument default through a negated equality. I want both to read plainly, with no change to what they return.

The `ShowSourceEnergy` getter copies `SourceEnergy` into a local called `temp`. The name says nothing about what the value holds. I'll rename it `sourceEnergy`, so the test reads as "the source energy has a value and is greater than zero, or the user is a Developer." The comment already says the getter maps null to zero, and the HasValue check only guards the comparison, so I keep both the comment and the check. `ShowSpectrumDataType` wraps an `==` comparison in `!( )`. Writing `!=` says the same thing directly.

This is a readability cleanup only. `SpectrumDataType` is probably an enum or another value type where `!=` is just the negation of `==`. I should still check that no user-defined operator makes the two differ. The sibling classes get the same kind of renames, and one of them gets the same `!=` rewrite, so the code stays consistent. No behavior changes. The existing visibility tests for Developer and non-Developer roles, and for a default versus non-default data type, should keep passing as they are.